Looking up a project by typing its ID in the prompt never finds it, even when a valid GUID is pasted exactly. The command should take a normal GUID (with or without hyphens, braces or parentheses, possibly surrounded by other words), extract it and open the matching project. Right now the lookup is effectively unusable.

In ProjectCommands, the text the user types (viewmodel.NewText) goes through Regex.Match, and only match.Value is passed to _projectService.GetProject. The pattern asks for 8 hex digits, an optional hyphen, another 8 hex digits, an optional hyphen, then three groups of 4 and a final 12. That adds up to 40 hex digits, but a GUID has 32 in an 8-4-4-4-12 layout. A real GUID can never satisfy the pattern, so match.Success is false and GetProject is never reached. The fix is to drop the extra 8-digit block so the pattern is 8, then three 4-digit groups, then 12, each with its optional hyphen and the existing optional braces or parentheses around it. I keep the regex extraction rather than switching to Guid.TryParse on the whole input, because the comment says surrounding words must be tolerated. Opening and closing brackets are still not checked for pairing, and a longer hex run would match on its first 32 digits. Those quirks are acceptable here. While in the file I'll also drop the usings it doesn't use. Tests should cover a hyphenated GUID, a braced one, a bare 32-digit run, a GUID inside a sentence, and a non-GUID input that must not match.